The command driver is too permissive and too quiet. A tap reaches any active button even when another screen covers it or a slide has moved it off screen, so tests pass on paths a player could never take. The text a command prints says nothing about sound, so tests reach into private audio fields for the mixer volume and the BGM clip. Taps should reach only what a player could touch, and each command's report should show the master volume and what is playing. Then the host tests can check the game from the output alone.

Today `Commands.Tap` invokes `button.onClick` on any active Button. It never checks whether another screen sits in front of it or whether the button is inside the visible area. A test can tap `btn_stage` on the play screen's header while `topScreen` still covers it. In `Job09` that is hidden by `Drive.Play()`. In `Job03` nothing stops a second `tap btn_opening` while the prologue is showing. The sound checks have the same problem. `Volume()` pulls the `mixer` field off `AudioController.instance` and calls `GetFloat("MasterVolume")`. `Job03` digs the bgm clip out of the `audio_container` field to ask `IsPlaying`. Both tie the tests to private field names and to `Container` and `UnityEngine.Audio` types, not to anything the driver reports.

The fix belongs in the driver, so the tests stay plain readers of its output. Before a Button is clicked, I work out why the tap cannot reach it, or get null when it can. Each screen's background catches the pointer. So if the button sits under an active screen that is not the front-most one, the reason is "under " plus the front-most screen's name. Otherwise, if the element lies outside the visible area, the reason is "off screen". Refusals print "cannot tap <path>: <why>", matching the existing collider message.

Room objects with colliders are a different case. I do not want the driver deciding for them. Instead I set `EngineDriver.PointerOverUI` while any active screen other than `playScreen` is shown, and clear it after mouse up. The game's own pointer-over-UI check then decides what a tap behind a panel does. Drag goes through the same mouse-down wrapper.

For sound, each report gains a line of the form "sound: MasterVolume <n> dB, ...". When the prologue runs it reads "playing bgm(loop)". Once it stops it reads "nothing playing". `Job07` can then assert 0 dB from `Commands.Start()`, -80 dB after `btn_sound_on` and after `Drive.Restart()`, and 0 dB again from the `btn_sound_off` tap. With that in place `Volume()` and the two usings go away. Building that line probably needs `UnityEngine.Audio` in the commands file.

Some edge cases need care. `Job09` must now reach the play screen the way a player does: tap `topScreen/bg/btn_start`, then `item2Screen/frame/btn_ok`. Before that, it asserts the header `btn_stage` is refused "under topScreen". With the stage frame at x 0, the section list is off screen. It must be absent from the listing, and `tap item_frame/item1` must be refused as "off screen". After sliding to -700 the reverse holds: `stage_frame` disappears and the items appear. After `btn_back` the stage list is back with no `item_frame`. In `Job03` the timeout check advances time with `wait 3` rather than `look`. That way the report after the prologue closes carries the silent sound line.

Other code needs to follow. `SceneTest.Thing` moves to `Scene.Thing`, taking a GameObject, probably so the driver side can build room objects too. `Drag` becomes public. Some `ProgressTests` cases lean on taps that are now refused, or walk through too much, so they get narrowed. The hint test still needs a look: its ad panel now stands in front of the room. The tests should pin the exact refusal strings, the sound line text, and the on-screen filtering of listed elements.